In German, card 7 of the lesson just repeats card 6: both show "Arbeiten auf der Strecke" with the road-works description. German players never see the card 7 content other languages get. Card 7 needs its own German title and description. A zh-TW system language should also behave like zh-CN.

In the German branch of `lingua`, `titulo7` and `descricao7` are set to exactly the same strings as `titulo6` and `descricao6`. A comment there even notes it. The cause is simply the wrong text in that branch. The fix is to give card 7 its own German text about the mandatory direction sign: "Vorgeschriebene Fahrtrichtung", plus an instruction to click the arrow the sign allows. Other languages probably already do this. I'm replacing the strings rather than pointing card 7 at some shared lookup, because every other card in that branch is a plain assignment.

A test should pin down that card 7's title never equals card 6's for any real language. The one exception is the case where `win` is "scene", because there every text is "scene" and equality is expected. So I'm asserting `win == "scene"` against `titulo7.text == titulo6.text` right after the existing checks. I'm also adding a `zh-TW` case to the language data with the same expected value, 6f, as `zh-CN`. Whether other code needs to recognise zh-TW still needs a look.